On this registration form, some of the field behaviour does not happen. Choosing a different option in the functions combo has no effect. Entering the code field does not trigger its entry behaviour. Leaving the freight combo does not validate it or mark an error. The same kind of lost handlers shows up on other registration screens. The forms should react to these user actions as intended.

The form's code-behind probably already has handler methods for these controls: a SelectedIndexChanged handler for cmFuncoes, an Enter handler for cmCodigo, and a Leave handler for the freight combo, named cmFretes_Leave. The designer never subscribes them to the control events, though, so they never run. That explains the missing reactions. The fix that fits is to add the subscriptions in InitializeComponent, next to each control's other property assignments, where the designer keeps them. Wiring them by hand in the form constructor would also work. I still keep them in the designer so the Visual Studio events panel shows them and a later designer regeneration keeps them.

Other cadastro forms have the same gap and get the same treatment: CmCodigo KeyDown and Enter, cmLista Click, cmNatureza Leave. Some code-behind files also switch from an instance `dal` to static DAL calls, which needs a look so the handlers still compile. One catch: the field is CmFretes but the handler is cmFretes_Leave, and those names need not match; the subscription only has to name the handler method exactly. I also need to check that each handler exists with the right signature. A test should confirm that leaving CmFretes sets or clears its error mark, that changing cmFuncoes fires its handler, and that focusing cmCodigo runs its Enter logic.